When a media file is attached to a course page, the page number and the media id are joined into one path, "media/<page><mediaId>.<ext>". If the media id starts with a digit, its leading digits are read back as part of the page number. The id comes back shortened. This breaks the URL and the sync records that are built from it. The id should come back intact.

In both places the pattern contains `\d+(.+)\.`. The greedy `\d+` swallows every leading digit and leaves `(.+)` at least one character. So with page 3 and media id "42abc", the path "media/342abc.png" gives "abc". With an all-digit id such as "7", the path "media/37.png" gives "7" only because one character has to be left over. The page number is already known in both methods, so I anchor on its literal value rather than on any run of digits. In the remove-page loop, the path always starts with "media/", so I match `^media/` followed by `pageNum`.

In the upload method, `fileName` has no fixed prefix. I put a `(?<!\d)` lookbehind before `pageNum` so that page 3 does not match inside a name like "13x.png". This is probably good enough for real names, though a name that has the page digits elsewhere could still match at the wrong spot. I should check that `pageNum` is an integer, so that nothing in it acts as a regex metacharacter. A test should cover a page number followed by a media id that starts with digits, such as page 3 with "42abc", and an all-numeric media id, and check that the id comes back whole.